Services that the Castle container builds are never started. Whatever depends on their start-up work, such as a service that clears a selection holding a deleted item, does nothing. Every IService the container creates should start when it is built. The service registry already stops them on shutdown.

Today OnComponentCreated only tells a new instance the id it is registered with: if m_IdByName has an entry for model.Name, it calls SetComponentId. Nothing ever calls IService.Start on instances the container creates. So a container-built service, such as the new domain-model/UI link service that is both IService and ISelectionProvider, stays inert. The service registry handles shutdown, so only the start is missing.

I put the start in the same creation hook, after the id is assigned, so the service already knows its id when Start runs. The start does not depend on whether the component had a registered id; any instance that is an IService starts. Starting here instead of at registration time means services start only when they are resolved. A test should resolve such a service from the platform and check that it has started.